The queued SMS send task is only tested on the happy path, where the web2sms endpoint accepts every message. Nothing shows what happens when web2sms refuses a message, for example because the SMS API key is wrong. We need that covered. A refused message should count one try, stay unsent, and leave a readable "Error sending sms. authentication failed" entry in the log. The next run with the correct key should send it. Messages that are already out of tries must still be left alone. Without this, a misconfigured key could quietly lose or mislabel messages.

The current test sets smsmaxtries to 3 and inserts two messages: a ready one and one with SentTries already at 3. It runs QueuedSmsSendTask once and expects the ready message to have one try and a sent time. It expects the exhausted message to stay at 3 tries with no sent time. The fake web2sms server never refuses anything, so the failure branch of the send task is never exercised. To make refusal testable, the fake server probably needs to check the key it receives and answer with an authentication error when the key does not match. The sending code then has to turn that answer into a logged error instead of a success. I still need to check that part in the task and the fake server.

I'll extend the existing test rather than add a separate one, because the retry story reads naturally as one sequence. First I set mobilpaysmskey to a wrong value and run the task. After that run the ready message should show one try and no sent time, and the Log table should hold the exact message "Error sending sms. authentication failed". Then I restore "web2sms-key" and run again. Now the message should show two tries, be marked sent, and appear in what the fake server received. The key is restored in a finally block, so a failing run can't leak a bad setting into other tests.

The exhausted message must stay at 3 tries with a null sent time after both runs. Because the fake servers now check credentials, the mobilpay sandbox password seeded further down probably has to match whatever the fake mobilpay server expects. So I change it from "secret" to "mobilpay-secret" to keep the payment tests passing.